The scroll-position attached properties in LanbeLix.Managers only work when they are set on an element that contains a ScrollViewer. If they are set directly on a ScrollViewer, its offset is neither restored nor tracked. They should also work when attached to the ScrollViewer itself.

In three places the handlers look up the ScrollViewer with GetChild<ScrollViewer>(frameworkElement): the two property-changed callbacks and the event handler that writes the moved axis back. GetChild probably walks only the visual descendants. If the property sits on the ScrollViewer itself, that search either finds nothing or finds an unrelated nested ScrollViewer. Either way the restore is skipped or the wrong viewer gets scrolled. The fix is to check first whether frameworkElement is itself a ScrollViewer and use it, and only fall back to GetChild when it is not.

I am keeping the check at each call site rather than changing GetChild. GetChild is generic and probably used for other searches where including the root would be surprising. A null NewValue still only detaches the handlers, so nothing there changes. A test should set the property directly on a ScrollViewer and confirm the offset is applied and written back. A second test should confirm that a container holding a ScrollViewer still resolves the child.